The settings updaters listen through different mechanisms. GPUISettingsUpdater and PlayerNameSettingsUpdater use EventManager with GameEvents constants, and VoxelandSettingsUpdater uses C# events on GameEvents.Settings. They should all use the one EventSystem, so that a settings refresh or toggle reaches them the same way other game events do.

GPUISettingsUpdater registers OnLODDitheringSettingChanged with EventManager.StartListening for GameEvents.REFRESH_SETTINGS. It calls the handler once right away so the saved LOD dithering value takes effect, and OnDestroy unregisters it with StopListening. EventSystem.current only accepts Action<object, object> listeners, so a parameterless handler like this one can't be registered as it is. I could wrap each handler in a lambda, but then OnDestroy would have to keep that exact delegate to remove it later. The better choice is to give EventSystem AddListener and RemoveListener overloads that take a plain Action, and to have NotifyListeners call those listeners as well. I'll also add enum values such as RefreshSettings.

With that in place, this file just switches to EVENT.RefreshSettings. The immediate call in Start stays. The player-names and Voxeland updaters move the same way. Whatever still raises REFRESH_SETTINGS probably has to notify through EventSystem instead, and I still need to check that. A test should show that a NotifyListeners call for RefreshSettings runs the handler, and that it does not run after OnDestroy.